The main form leaks GDI resources while the user works with it. Each time the form paints, and each time the SQL box is scrolled or its text changes, new drawing surfaces and a pen are created to draw the thin frames around the trees, the error list and the SQL box. They are never released. During a long editing session the application's GDI object count keeps growing until drawing becomes unreliable or fails. The frames should look exactly as they do now, but repeated painting, scrolling and typing should no longer use up resources.

In main_form_Paint, a single line_graphics variable is assigned four times from Graphics.FromHwnd: once each for scTrees.Panel1, scTrees.Panel2, scNotifier.Panel1 and rtbSql itself. Each surface draws one rectangle and is then abandoned. line_pen is used for all four rectangles and is also never disposed. It is probably created at the top of this handler on every call. rtbSql_VScroll and rtbSql_TextChanged call rtbSql.Refresh() and then call the paint handler directly, each with a fresh Graphics.FromHwnd(Handle) inside a PaintEventArgs. That object is never released either. Scrolling and typing fire often, so the leak builds quickly.

The handler cannot just draw through e.Graphics. The frames belong on the child panels and on the SQL box, not on the form surface. So each FromHwnd call has to remain. I keep the reassignment pattern and call Dispose on each surface right after its rectangle is drawn, before the variable moves on to the next handle. Once the last rectangle is done, I dispose the pen as well. Wrapping each of the four blocks in its own using would also work, but it would mean four separate locals and restructuring code that is otherwise fine. In the two rtbSql handlers, the Graphics only exists to build the PaintEventArgs, so a using around that call fits naturally there. The refresh-then-draw order in those handlers stays the same, and that order is what keeps the frame on top of the newly painted content.

I should confirm that line_pen really is a local created in this handler and not a field shared with other code. Disposing it at the end would break later paints if it were reused. A check should show that the frames on all four controls still look the same. It should also show that the process's GDI object count stays flat while the SQL box is scrolled and edited repeatedly, instead of climbing.